The weapon type enum has several competing "no weapon / end of range" sentinels. Some callers use `eWEAPON_TYPE.MAX` and others use `eWEAPON_TYPE.eWEAPON_MAX`. Because of this, code that sets "no weapon type" does not reliably match code that checks for it. I want one consistent sentinel value for "no weapon type" across item equipping, item detail views, and weapon lookups.

In the two equip paths on `User`, the local weapon type starts as `eWEAPON_TYPE.eWEAPON_MAX`. It is replaced by the item's real weapon type only when the rank type is `eITEM_RANK_NORMALA`. Elsewhere, `ItemManager` compares `eHeroWeaponType` against `eWEAPON_TYPE.MAX`, and `TableManager.GetWeaponTypeByString` both loops up to `MAX` and returns it as the not-found value. `MAX` and `eWEAPON_MAX` are two different members of the same enum, so a value built with one can be checked against the other and fail to match. I'm removing both from the enum and moving every user onto `MAX_WEAPON_NUM`, so each file that names either old member has to change.

I'm choosing not to keep one of the existing names because each has existing users. A third, clearly named sentinel makes any user I miss fail to compile instead of quietly comparing against the wrong member. I'll also reorder and trim some unrelated enums in the common definitions, including moving `MAX` in the location enum.

The main point to watch is `GetWeaponTypeByString`, which casts the sentinel to int as its loop bound. That is only correct if `MAX_WEAPON_NUM` actually sits after all real weapon entries and fits the size of `m_strWeaponType`, which still needs a look. A test should check three things: an unknown string returns `MAX_WEAPON_NUM`, every real type round-trips through the lookup, and a non-`NORMALA` item reaches the equip logic with `MAX_WEAPON_NUM`.